The data-definition interface that schema classes implement has been reshaped. It now describes a table or view, exposes the field collection and the meta schema properties, and no longer carries the description or the user-visibility flag. The schema classes in this file do not satisfy the new contract, so the project fails to build. Each class here should again implement the interface. Its existing table name, field list and meta properties should reach callers that go through the interface. The description and visibility values must stay available to code that uses the classes directly.

Every class in this file declares both IClsDatabaseSchema and IClsDataDefinition. The only members that say which IClsDataDefinition member they fulfil are Description and VisibleToUser. GetMetaProperties, TableName and DBFields are plain public members. GetMetaProperties builds a MetaSchemaProperties and adds either "SystemSettings" or "SetManagement" to its ActionClass. TableName returns TblName. DBFields lazily fills m_DbFields from GetFields and returns the cached collection.

The interface now expects GetMetaProperties, TableOrViewName and DataFields, and it drops Description and VisibleToUser. That leaves the classes here broken twice over. Their Implements clauses on Description and VisibleToUser point at members that no longer exist. Nothing is mapped onto the three members the interface does require. The sibling schema files being reworked in the same pass face the same mismatch. In those files TableName and DBFields already carried Implements clauses under the old names, and only the targets move to TableOrViewName and DataFields.

I could rename the class members to TableOrViewName and DataFields so they match the interface. I would rather keep TableName and DBFields as they are and map them with Implements clauses. Visual Basic allows a member with a different name to satisfy an interface member. Probably a fair amount of code reads TableName and DBFields directly on these classes, and renaming would spread the change far beyond this file. Mapping also keeps these classes in line with how the other schema files handle it. GetMetaProperties keeps its name and just gains an Implements clause.

Description and VisibleToUser lose their Implements clauses but stay as members of each class, with their bodies untouched. The strings and the True values still matter to anything that reads them through the concrete class. Deleting them would be a separate decision. Description has no access modifier in these classes. A property in a class defaults to Public, so its reach does not change. Callers that used to reach Description or VisibleToUser through an IClsDataDefinition reference will no longer compile. I still need to track those down, probably by searching for the interface type.

The signatures have to line up exactly for the Implements clauses to be accepted. GetMetaProperties must stay a Function returning MetaSchemaProperties. TableName must stay a ReadOnly String property, and DBFields a ReadOnly DBFieldCollection property. The interface declaration itself still needs a look to confirm those shapes, and to confirm it no longer lists Description or VisibleToUser. If it still did, removing the clauses would leave them unimplemented. All five classes in this file need the same treatment, so I will go through each one rather than stop at the first. The IClsDatabaseSchema implementation and the field-building code are not affected.

A test should create each class, cast it to IClsDataDefinition, and check three things. TableOrViewName should equal the class's TblName. DataFields should return the very same collection instance as DBFields on repeated reads, which proves the cache is shared. GetMetaProperties should carry the expected ActionClass entry for that class. A second check should read Description and VisibleToUser on the concrete type and confirm they still return their current text and True.